The vehicle input gathering in the physics engine uses misleading names. The helper that builds each vehicle's per-frame input claims to return a "local velocity", but it returns the player's movement input. When camera steering is on, it replaces one component with a value derived from the camera angle, and that value is named and commented as a "longitudinal force" even though it is steering. These names make the code hard to follow and easy to misuse. The names and comment should say what the values really are, and vehicle behaviour must stay exactly the same.

Right now, each gathered vehicle adds `GetLocalVelocity(vehicles[i])` to `_vehicleInputs`. That helper builds a `Vector3` from `node.movementInput`. It is not a velocity of any kind. For the local player with `Settings.IsCameraSteeringEnabled()`, it overwrites `y` with `PlayerReverseLongitudinalForce(angleToCamera, goesInReverse)`. That function returns 0 inside a ±5° dead zone. Outside it, it returns ±1 scaled by `Clamp01(angle / 45)`, positive for negative angles, and flips the sign in reverse. The value comes from the camera angle and is meant to turn the vehicle, so "longitudinal force" and `stillAngle` both describe it wrongly.

I'll rename the helper to `GetVehicleInput` and the angle mapping to `CameraSteeringInput`. The accumulator becomes `steeringInput`, and `stillAngle` becomes `fullInputAngle`, since 45° is where the input saturates. I'll also change the comment to say "steering input". At the call site I'll pass `node` instead of indexing `vehicles[i]` again; it is the same element, so this is cosmetic. I'll keep the current structure instead of rewriting the sign logic as `-Mathf.Sign(startingAngle)`, so the change stays a pure rename. The redundant `else if (startingAngle > 0)` branch is always taken when the angle is not negative, which is harmless.

I'll copy `node.movementInput` directly instead of rebuilding it from x, y and z. This needs a quick check of its declared type. If it is a `Vector3`, the copy is a value copy and changing `input.y` cannot touch the node. If it is some other vector type that converts implicitly, the result should still be identical, but I'll confirm. Callers are probably limited to this file, but I'll search for other uses of the old names. A test should pin the mapping: exactly ±5° gives 0, ±45° and beyond gives magnitude 1, the sign is opposite to the angle, and it flips in reverse. It should also check that a non-local player, or camera steering turned off, passes `movementInput` through unchanged.